When the April payroll is run with a retro date in March, the recalculated March does not match what March really paid. Inputs that belong only to March, such as the overtime worked there and one-off payments dated inside it, are missing from the recalculation. The stored March result and the retro deltas therefore show false negative amounts, for example an "Overtime (Retro)" line of -125,000. A retro run should rebuild each earlier month from that month's own input, so the deltas carried into the run period reflect only what actually changed.

Today the retro test shows the defect and treats it as expected. After Ani's promotion it checks the deltas on 1000 and 6000. It also checks that GetWageType lists an "Overtime (Retro)" row of -125,000, with the comment that the recalculated March has no overtime because the April run does not load it. The recalculation runs against data gathered for the April run. Anything dated only in March, such as overtime entries or a one-off payment, probably falls outside the range that data is loaded for. March then comes out lower than it was really paid, and that shortfall is stored as a negative delta.

The cause is the window the run loads employee and configuration data for. getpayrolldate returns the start and end of the run period alone, so the caches built from it hold April's rows. My fix widens the start: getpayrolldate will return the start date of the period year's first period ("01") and keep the end date of the run period. Each of the two dates stays unchanged when its own period row is missing. Every month of the year that a retro run can reach back to is then in the cache, and I don't need a separate load per recalculated month. A per-month reload is the other option the structure suggests, but it would repeat the cache setup for each retro month. Loading from the year start keeps one cache per run.

The cache tests have to follow the new window. The shifted calendar now also moves January to start on 20251226. The currency-rate test then expects 20251226 as the earliest date kept and leaves out a 7000 configuration that ends 20251225. The personal-data test expects a 6000 row running from 20251226 to 20260225 to be loaded, and a row that ends 20251225 not to be. The edge that matters is the year boundary: a period year can begin in the previous calendar year, so the start must come from the period table, not from 1 January.

I am rewriting the retro test so it proves March is recalculated from its own input. I add a one-off bonus of 750,000 on wage type 3000, dated 20260320 with repeatable "N", before March is run. After March is paid, the later change is a new transport allowance, 1200, of 300,000 a month from 1 March. I create its configuration by copying the existing 1100 row under the new code, with its own description and valuation "D". A pay-grade change would ripple into other wage types. A flat allowance makes the expected delta exact.

The test pins these outcomes. April pays 300,000 on 1200. The retro deltas are 300,000 each on 1200, TGI and THP, with no entry for 2000 or 3000. The retro table holds 300,000 for 1200. The recalculated March stored under payroll key "00000001202604202603" still carries 125,000 of overtime and the 750,000 bonus. If March lost either input again, a 2000 or 3000 delta would appear and those stored amounts would change, so the test catches a regression on either side.

The old assertion on the "(Retro)" row goes, since that row only existed because of the missing overtime.